Converting a curve to a kernel surface is being widened so it can return surface kinds other than a curve-bounded one. Two places in this file still expect only the curve-bounded kind. They should keep triangulating closed curves as they do today, and skip any other result without failing.

At two places in this file, the code normalizes a curve when it is a Ge3dPolyline and then calls curve.asEllanoSurface(). It stores the result in an Ellano3dCurveBoundedSurface and, if that is not null, triangulates it with asArrayOfTriangles(1e-6, 1e-6). The assignment only compiles while asEllanoSurface is declared to return that type or a type derived from it. Once the method returns a more general kernel surface (probably EllanoSurface), both assignments break.

I could use a direct cast, but that would throw on any other surface kind. Triangulating a general surface may also not be possible here, since asArrayOfTriangles is called on the curve-bounded type. Using an "as" conversion fits best. The null check that already follows it covers both a null result and a different kind, so nothing else in these blocks needs to change. Other callers of asEllanoSurface probably need the same treatment and still need a look. A test should confirm that a closed polyline gives the same triangles as before. It should also confirm that a curve whose conversion yields a non-curve-bounded surface is skipped quietly.